The quiz game state is hard to read and maintain. Several locals have names that don't describe what they hold: a wall image is called "Sign", the button tile index is "LoadB", and the shopping-list fruit variables are called germs and tinsel towns. The question generator is named addQuestion2 although no first version exists. Player count, answer-display time, think time, flip-answer count and decimal precision are scattered as bare numbers, and there is a leftover debug variable. I want clear names and shared named values instead of literals, with gameplay behaving exactly as it does today.

This state class builds the podiums, answer buttons, shopping list and questions with a lot of literal numbers. There is 6 for the player array and its join loop, 6 again for the HideAll button loop, 1500 for how long the answer stays visible, and 30000 for the answering clock. The Jeopardy-style flip answers use 6 in three places and in the flip animation's wrap check. Answer formatting uses 2 decimals in three calls to TrimmDecimal. Each of these means something specific, but the same 6 means different things in different places, and that is where mistakes hide.

I am replacing each literal with the constant that names its meaning. Player-indexed arrays and loops get PublicConstants.MAX_PLAYERS. Answer display and think time get PublicConstants.SHOW_ANSWER_TIME and PublicConstants.BASIC_THINK_TIME. The flip-answer count gets FLIP_ANSWER_QTY, and the rounding precision gets DECIMALS. These constants probably already exist in the project or in this class, and I need to confirm that before building. I also need to confirm their values equal the literals they replace, because this is meant to be a pure cleanup. The comment before clock.Start still says 30 seconds, and it stays true only if BASIC_THINK_TIME is 30000. The loop in addJepardy and the wrap in the flip update have to use the same constant, or currentFlipAnswer could index past the Ans array.

The HideAll loop is the one place where I am tying the bound to an enum count, ButtonOptions.NUM, instead of a player constant. It loops over buttons, not players. The setup comment describes four answer buttons plus a buzz button, so the 6 was never obviously right. I still need to check what ButtonOptions.NUM equals and whether showButton covers every index below it. If NUM differs from 6, this part does change behaviour, and I should review it rather than assume it is equivalent.

The renames are local and mechanical. Sign becomes wallImage, LoadB becomes buttonTilePos, and alaQty in addNumRow becomes extraTerms, which matches its existing comment. In the shopping section, queitQty becomes maxOrder because it caps how many of each item is ordered. germsQty becomes fruitQty and germTinselTown becomes fruitTile, since those variables select TilePos_Quizz.Fruit1 to Fruit5. I am also renaming addQuestion2 to addQuestion. That touches the retry loop that looks for unique answers, every call inside addJepardy, and the comment explaining why rightAnswer is assigned last. Before the rename I will search the class for any existing method already called addQuestion, so the rename doesn't collide with it or silently turn into an overload. The unused local int test = ScreenWidth in the text box helper goes, since nothing reads it.

I considered one shared constant for all the sixes, but that would couple player count to flip-answer count. It would also couple both to button count, and those should vary independently. Leaving the literals with comments would keep the same readability problem, so named values at each site are the better fit.

No gameplay behaviour should change, so testing is mostly about equivalence. With six joined players, the playerIxToPod mapping should be the same as before, including the dense podium ids described in the comment. A Jeopardy round should still produce six candidate answers, with rightAnswer equal to the random placement. The flip animation should still wrap at the same count. Answers should still be rounded to two decimals. The clock and answer-reveal timings should match the old millisecond values. HideAll should hide every button without going out of range.